When the saved settings name a language the game doesn't have, opening Options should quietly switch to English. It should also keep the player's other saved preferences: sensitivity, field of view and music volume. It should not throw them away or reset them to defaults. This needs a test that guarantees it.

The options tests already cover a language saved as an index being turned into English, and a first start with no settings. Nothing yet covers a saved language string that names no known language, such as "Testish". That is a realistic case after a language is dropped or a file is edited. The risk is that the fallback path rebuilds SettingsData from defaults and loses the other fields. Whether the current code does that still needs a look.

I want a test that seeds saved settings with an unknown language and distinctive non-default values (sensitivity 2, field of view 75, music volume 50). It then starts the menu, clicks Options, and reads back SettingsSerialization.GetSettingsData(). It should assert the saved language is "English" while the three numbers are unchanged. It should also assert that LocalizationManager.Language is English, so both the persisted data and the live state are pinned. Comparing the four saved values as one tuple keeps a failure message readable.